When a confidence band or fitted curve lies outside the axis box and only touches an edge (for example the top edge at one point), the plot still draws something there. With arrowheads set, it shows a zero-length stroke with two arrowheads. A curve that merely grazes the edge from outside should leave the plot untouched.

Today each segment between consecutive points is mapped to pixels and passed through PlotHelpers.ClipSegmentIntersections. The segment counts as drawable whenever visible is 1. If a piece outside the box meets the edge at a single point, clipping returns clipX1 = clipX2 and clipY1 = clipY2, and visible is still 1. So DrawLineSegment, or the other path, gets a stretch of no length, and arrowhead styles paint it. I'll require that the clipped piece have nonzero length. The exception is when the original segment itself was a single point (x1 = x2 and y1 = y2), so that a genuinely degenerate input inside the box keeps its old behaviour. Filtering at this spot covers both the byPiece branch and the other branch.

The existing ConfidenceBandLeavingTheBoxReachesItsEdge test should gain a case. It uses points {11, 10, 11} with arrows on both ends and width 2, and asserts that the bitmap stays entirely white. The earlier assertion, that the band reaches the bottom edge, must still pass.